The UI input handler polls the player's input by raw action numbers such as 15, 26, 33 and 40. Nobody reading it can tell which action each number means without checking the input configuration. Most checks sit next to a trailing call like Up() or Back() that gives a hint. The stick, however, relies on positive and negative sides of one axis. If the action table is ever renumbered, these literals break silently. I want every action here referred to by a readable name, matching how the goose movement, honk, grab and run code refer to theirs. Behaviour must not change.

Right now the per-player loop in UIInputManager checks a set of magic integers. For the dpad, 15, 18, 17 and 16 each go through GetButtonRepeating to call Up, Down, Left and Right. For the stick, axis 26 drives Up on its positive side and Down on its negative side, and axis 28 drives Left on negative and Right on positive. The GetButtonDown checks are 33 for Back, 32 for Accept, 37 for Tertiary, 13 for Pause, 14 for Goals and 40 for Esc. The same kind of literals appear across the goose code: 0 for grab, 1 for honk, 2 and 3 for the move axes, 35 for the mouse-move button. I'm replacing them all together with named constants under MGR.INPUTS, so this file should use that same table rather than keep its own local names.

The mapping has to be exact. Each name must resolve to the integer it replaces: ACTION_DPAD_UP/DOWN/LEFT/RIGHT for 15/18/17/16, and UI_STICK_Y and UI_STICK_X for 26 and 28. The UI_BACK, UI_CONFIRM, UI_TERTIARY, ACTION_PAUSE, ACTION_GOALS and UI_ESCAPE names cover the rest. Down and Left rely on the negative-side calls, so those must stay GetNegativeButtonRepeating while only the argument changes. Repeating versus Down semantics also stay as they are. The existing comment about the stick axis direction still applies.

Since this is a pure rename, the thing to pin down is equivalence. A test, or at least a check, should assert that each MGR.INPUTS constant equals its former literal. It is worth confirming in the action table that 26 and 28 really are the UI stick axes and not the movement axes 2 and 3. A quick manual pass through menus with dpad, stick, confirm, back, tertiary, pause, goals and escape would catch any swapped pair, such as Left and Right.